Converting a PostgreSQL table with a serial primary key into a MariaDB target does not end as it should. The key column has to come across as an auto-increment column. Today it either fails to arrive that way or leaves behind an extra index on the new table, next to the primary key, that nobody asked for. The goal is that such a table arrives with its rows, its primary key and auto-increment on the key column, and no other index. There also needs to be an end-to-end test that runs this against a real PostgreSQL source and a real MariaDB target.

In the MariaDB conversion tests, the existing fact builds a SQLite source and runs the overview's metadata fetch, with NeverCountRecords on and the parallel scanner on. It then selects every table and runs ReplicationOperation.Conversion with two workers, idempotent data copy, and TableSelection.Selected. The same fetch-then-convert block appears almost verbatim in ConversionTests. A second MariaDB scenario would make three copies, so I am pulling it into one internal static helper on ConversionTests, FetchAndConvertAsync. It takes a predicate that decides which fetched tables get selected. The SQLite test passes a predicate that selects everything. The serial test selects only its own table, which keeps it away from unrelated tables in the shared fc_test schema. In the helper I take the worker count from the project's row limit, GetProjectSettings().GetRowLimit(), since the SQLite test already sets that to 2.

The underlying problem is on the engine side. MySQL-family engines require an auto-increment column to be the first column of some key. The CREATE TABLE that the planner builds through TableReplicationConfig.BuildCreateTableSql therefore gives the column a temporary key so the table can be created. The real primary key arrives later in the index stage. After that the temporary key is redundant, and on a PostgreSQL serial table it is left as a second index next to PRIMARY. The fix is a new planner stage, DropMySqlTempIndexes, dispatched like CreatingIndexes. It runs only when the primary database's engine is a MySqlEngine. It drops the temporary key only when one of the table's indexes starts with the auto-increment column, because otherwise the column still needs that key and dropping it would fail or strip auto-increment. TargetObjectCreator gets a DropIndexAsync that issues ALTER TABLE … DROP INDEX, with a failure message in the same style as CreateIndexAsync.

I considered two other approaches. One is to create the primary key inline in CREATE TABLE. That would bypass the planner's separate index stage, which every engine uses. The other is to skip auto-increment entirely, but then the column loses behaviour the source has. Dropping the key after index creation keeps the existing stage order and stays limited to MySQL-family targets.

There are two edge cases. If a table's only index on the column is not led by that column, the key has to stay. If no created table used a temporary key, the stage should do nothing. Because the new stage runs as a source-target work item in the planner, it probably also needs a ProgressStage value and a place in the stage sequence; I still need to check where the sequence is assembled.

Moving the PostgreSQL helper is a side cleanup. ComparisonTests has its own PgExecute that opens an NpgsqlConnection. I make ConversionTests.PgScalar internal and point ComparisonTests at it, which removes ComparisonTests' own Npgsql using. In the MariaDB test class, the target connection info becomes a small MariaDb() helper so both facts share it.

The new fact creates a PostgreSQL table named with a truncated GUID, with an id serial primary key column and two rows. It converts the table into MariaDB and checks three things: two rows arrived, information_schema.columns reports extra = 'auto_increment' for id, and group_concat(distinct index_name) over information_schema.statistics is exactly "PRIMARY". That last check catches a leftover temporary key. Cleanup drops the table on both sides in a finally block so a failed run leaves nothing behind.